The forsaken powers window plugin refers to the shared window helpers in two ways at once. Some calls are fully qualified as DrabeDex.Windows and others just say Windows, sometimes within a single expression. One local colour variable is also named ownedColour, although it colours the power's title, not anything about ownership. This makes the code harder to read and review. I want one consistent, short way of referring to the window helpers throughout, and a name for that colour that says what it is for. How the window looks and behaves must not change.

The plugin already reaches the window helpers without qualification in many places. Windows.Place and Windows.Text are called bare, for example in the empty-list message and in the row layout. Yet Awake, OnDestroy, IsOpen, Update, Typing and the window-building code call DrabeDex.Windows.Patch, Use, Release, Close, IsOpen, Current, Searching, Open, Done, and the Gold, Body and Dim colours. Some lines mix the two: Windows.Place wraps DrabeDex.Windows.Text, and Windows.Text is passed DrabeDex.Windows.Dim. A reader can fairly wonder whether two different types are involved. Since the bare calls already compile, Windows resolves to the helper class. Still, I want to confirm that it is DrabeDex.Windows through the file's using directives or namespace, and not some other type that happens to share those members.

I pick the short form and not the fully qualified one. The short form is already the majority for Place and Text, it makes the long nested calls in Row much easier to scan, and the file uses other types from that library bare already, such as Window in Row's signature. Qualifying everything would go the other way. It would lengthen lines that already wrap, and it would be odd next to the bare Window parameter.

In Row, ownedColour picks Gold when the power is active, Body when it is ready and Dim otherwise. It is only used to colour the title text. Nothing in the expression is about owning the power: "ready" means the trophy hangs on its stone. I rename it to titleColour, which matches the local title just above it. The state line below keeps its own inline choice between Gold and Dim, and the effects text keeps its choice between Body and Dim. I only drop the qualification in those two.

The main risk is name resolution. If any imported namespace also has a type called Windows, the bare name could become ambiguous or bind to the wrong thing. The existing bare calls suggest it doesn't, but I check the using list anyway. The local variable window in the open-and-fill method differs only in case from the type, so C# keeps them apart. The static IsOpen property compares Windows.Current with the _window field, and that comparison stays exactly as it is. Likewise, Typing still ORs in Windows.Searching, so typing in the window's search box still suppresses the toggle key.

A sibling plugin in the same repository gets the same treatment. There, System.Reflection.BindingFlags and System.Reflection.FieldInfo become BindingFlags and FieldInfo, which probably relies on a using System.Reflection directive already in that file. I should make sure it builds. I won't touch anything else in either file.

No runtime behaviour should change, so the check is mostly that both projects still compile with no new ambiguity errors. A quick manual pass should follow. The key opens the window and closes it again. Colours still follow active, ready and not-ready. The empty-world message still appears when no powers are found. Closing and releasing still run on destroy. If there are snapshot or UI tests for the row colours, they should pass unchanged. That is the thing to pin down: the title is Gold for the active power, Body for a ready one and Dim otherwise.